The clinic ticket-taking form is hard to read and maintain. Local variables have names that mislead: the button count is called `WindowLocatX`, the per-row divisor is called `mod`, and the printer and its status are `ptiner` and `flag`. The form's Load handler is still named after a report form. There are also leftover habits that add noise: redundant casts, objects created only to be overwritten at once, and a print result that is stored but never read. Please tidy this up so the code says what it does, without changing how the form lays out buttons, takes numbers or prints.

Today `AddButton` reads `Util.GlobalVariables.Self.ButtonCount.Value` into a local named `WindowLocatX`. That value has nothing to do with window position: it sizes the `buttons` array and drives the layout. The divisor derived from it is called `mod`, which suggests a modulo even though it holds the ceiling of the count divided by 3. With more than 3 buttons, width becomes 600 divided by that value and the font size is width / 15. The existing comment already describes this with a worked example: 7 buttons gives 3, width 200 and font size 13. I want names that match that explanation, so I will use `buttonCount` and `perRow`, and adjust the comment to match. `InitButton` declares the same misleading local, so it gets the same name. It is still never used there, but that is a separate question.

Then there is the noise. In the wait-count refresh, each of the three `takeNumber` blocks assigns `takeModel = new TakeNumberModel()` and overwrites it on the next line with the result of `GetWaitPersonNumber`. That allocation is dead. In the click handler, `takeNumberModel` is initialised the same way before the `IsTalnoRex` branch assigns it. I will declare it without an initialiser. The compiler's definite-assignment check then confirms that both branches really assign it before use, and if one did not, the build would tell me. In the print helper, `rst` receives the return of `rpt.Print` and is never read. I will drop the variable and keep the call, so printing behaves the same and the return value is still ignored, exactly as now.

Two casts are redundant. `((int)index).ToString()` casts an `int` to `int`, so removing the cast is trivial. The `(float)` on `ButtonFontSize` passed to the `Font` constructor is removable only if that property's type converts implicitly to `float`, for example an `int` or `float`. If it is a `double` or `decimal`, removing the cast breaks the build. I need to check the declaration in `GlobalVariables` before dropping it.

In the printer check I rename `ptiner` to `printer` and `flag` to `status`. The logic stays as it is: 56 shows the out-of-paper message and returns, 16 or 24 continue, and every other status falls to the reset-message path. Only the identifiers change.

The Load handler `FrmReportMain_Load` becomes `FrmTakeNumber4Clinic_Load`, which matches the form's `Name`. The method and its `this.Load +=` wiring live in this file and have to change together. I should search the project for any other reference to the old name, such as a designer partial. I am deliberately leaving `this.Text = "FrmReportMain"` alone, because that is user-visible form state and not a code-level name.

There is no functional change, so a test should show that nothing moved. For the layout maths: 7 buttons should still give width 200 and text size 13, 6 buttons should give a divisor of 2 and width 300, and 3 or fewer should keep width 600 with height 80. For the printer gate: 56 stops with the paper message, 16 and 24 proceed, and any other status takes the reset path. A clean build also confirms that the definite-assignment and font-size type assumptions hold.